Across the game scripts there are redundant or roundabout constructs that make the code harder to read. Examples are arrays allocated and then immediately overwritten, pointless temporary variables, throwaway Vector4 allocations before out parameters, and flag checks done via GetHashCode. The code should be tidied without changing behaviour.

In CubeDigit.ChangeDigit, `space` is allocated as a new bool[3,5] and then immediately replaced by the array that CubeFont.GetChar returns. The first allocation is wasted and misleading. I'll declare `space` right where GetChar assigns it. `fill` still needs its own allocation, because the loop writes into it element by element. In the ordering loop, `khoi` is only an alias for `i`, so indexing `mylist` with `i` directly reads more plainly. The existing comment already explains that this loop just yields 0..14. I'm keeping that loop and not replacing it with a simple fill, since that would be a behavioural rewrite beyond a cleanup.

The same pass touches other scripts. The Vector4 initialisers before `out` calls can go, since `out` guarantees assignment. The Drop check should compare `op & Operation.Drop` against `Operation.None` instead of hash codes. A zero IntVector should use IntVector.zero. Nothing observable should change. The existing digit display and the drop-timer reset are what a test should confirm.